Calling OpenApplicationMarket on any platform other than Android fails, because it always reaches into Android's UnityPlayer activity. That breaks the Unity editor and other builds. It should still open the market review on Android, and everywhere the game should return to the title scene.

Right now OpenApplicationMarket always builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", gets the static currentActivity and calls OpenMarketReview on it. Outside an Android device that Java bridge doesn't exist. The interop calls probably throw, so ReStartApplication is never reached and the player can be left stuck instead of going back to the title scene.

I'll wrap only the three interop lines in a runtime check of Application.platform against RuntimePlatform.Android and keep ReStartApplication outside it, so the restart happens on every platform. I'm choosing a runtime check over UNITY_ANDROID preprocessor directives because it keeps the method body compiling the same way for every target. The doc comment also needs to say that the Android part is conditional. A test should check both paths: on Android, OpenMarketReview is invoked and the title scene loads. In the editor or on other platforms, no exception is raised and ReStartApplication still runs.